The gateway's request log is unreliable. When several requests arrive at once, some log entries are silently lost. A call that carries a bearer token the gateway cannot read fails inside the logging step instead of being answered as unauthorized and logged. Request bodies are stored exactly as sent, so a password sent to the admin user-update endpoint ends up in the log. Every request should get its own log entry, even under concurrent load and even without a known user. Passwords must be masked in the stored data, and a failed save should be reported, not dropped.

Right now `GatewayContext` is registered as a singleton, and `RequestLoggingMiddleware` takes it in its constructor. Every request therefore adds to and saves through one shared DbContext. A DbContext is not meant for concurrent use, so parallel requests probably collide in `SaveChangesAsync`. The catch block is empty, so those failures vanish and the entries are simply missing. The claims are read with `First`, which throws when a claim is absent. A request whose token yields no `UserId`, `Username`, `SiteId` or `Site` claim probably blows up in the middleware rather than reaching the 401 it should get. `Data` is set to the raw request body, so a password in a JSON payload is stored as-is.

I could keep the singleton and put a lock around the save, but that serializes all logging and still leaves one long-lived context collecting tracked entities. Middleware is constructed once, so a scoped context cannot go in its constructor. Instead I'll register `GatewayContext` with `AddDbContext` and take it as a parameter of `Invoke`. The middleware pipeline resolves those parameters per request, which gives each request its own scoped context. The constructor then only needs an `ILogger` so the catch can log the failure with the path. The startup `EnsureCreated` call has to resolve the context from the scope provider instead of `app.Services`, and the comment there should match.

For the claims I'll switch to `FirstOrDefault` with null propagation, so a user-less request is logged with null `User` and `UserId`. `Convert.ToInt32` of a null string gives 0 for `SiteId`. For the body I'll add a `HidePasswords` step using Newtonsoft's `JToken`. It parses the body, masks password fields, and must cope with bodies that are not JSON, or are a JSON value rather than an object or array, without throwing.

The test helper that polls the log also has to change. It currently resolves the context from the root provider, which won't work for a scoped registration. It should open a scope on each attempt, and a fresh context makes `AsNoTracking` unnecessary. The test should send the admin PUT with a password and check that the logged data keeps other fields such as the lastname but not the password. It should send a request with a bogus bearer token and expect 401 plus a log entry with a null user. It should then fire 40 employee posts concurrently and check that the log grows to 44 entries, which is what the shared context could not guarantee.